The add-satellite wizard says there is no error even when the satellite ID is not 8 digits or when creating the satellite throws. The caller then goes ahead with a satellite that was never built properly. Both cases should be reported as errors, so nothing gets added.

The summary code in this wizard (probably the one behind `AddSatFromUIWizard`) handles an ID with the wrong format by only appending "格式不符" to the summary text. It leaves `hasError` untouched, so the construction block still runs with that ID. The catch around construction is worse: it appends "创建失败！" with the exception message but then sets `hasError = false`. The main form trusts `HasError`. When it is false, it adds `NewSat` to the manager, the tree and `satIDList`, and it now also saves to the database inside that branch. Since `NewSat` keeps whatever value it had before, a failure can let a stale or null satellite through.

The smallest correct fix is to set `hasError = true` in both places. I will not reset `NewSat` to null, because the caller keys everything off `HasError` and the existing comment says `NewSat` is left alone. I will also update that comment so it says the ID has to pass the check. Tests should pin down two cases. An ID that is not 8 digits must give `HasError` true and no construction. An exception during construction must give `HasError` true, with the failure message in the summary text.